In a text box set to wrap its text, Shift+Enter should start a new line inside the caption rather than finish the edit. Up and End should then move the caret by visual line, so a user can continue editing multi-line captions. No test covers this behaviour today, so it could break without anyone noticing.

The editor tests already cover typing, committing with Enter and auto-completion. Multi-line editing in a wrapping text is not covered. I want a test that creates a text with the caption "first" and sets TextMode.Wrap and a size of 200 by 60. It then enters edit mode, jumps to the end with Control+End, presses Shift+Enter and types "second". The caption should then be "first", then Environment.NewLine, then "second". Comparing against Environment.NewLine rather than a fixed "\n" keeps the test independent of the platform.

I also want the test to pin down caret movement across the break. Up from the second line should land on the first line, End should go to its end, and the typed "!" should sit before the break. A plain Enter should then commit the edit without adding another line. If the text code does not support this yet, the test will show the gap. The test disposes the editor at the end, like the others.